The full diagnostic assumes Windows always reports a system folder. When the runtime reports none, as Mono does, the system-health, disk-benchmark and fragmentation steps cannot be relied on to find the system drive. Those steps should fall back to C: in that case. A second problem is that the steps read and write shared runner state through one very large run method, so per-run data is hard to follow and hard to test. Each run's state should be held in one place. The driver step should also list problem and outdated devices from the same source the driver installer uses.

Each step that needs the system drive works it out on the spot with `Path.GetPathRoot(Environment.GetFolderPath(Environment.SpecialFolder.System))`. It then falls back to "C:", or "C:\" before chkdsk, only when that result is null. `RunSystemHealthAsync` takes `sysLetter[0]` to find the system volume. `RunDiskBenchmarkAsync` trims the backslash to get the form passed to winsat. The fragmentation analysis and the chkdsk call repeat the same expression. On a runtime with no system folder, `GetFolderPath` returns an empty string rather than null, so the `??` fallback is skipped. I can't count on `GetPathRoot` of an empty string returning null everywhere. If it ever returns an empty string, `sysLetter[0]` throws.

I want one helper that turns an empty folder path into null, so that `GetPathRoot` gets null, returns null, and every caller lands on its own existing default: "C:" in health and benchmark, "C:\" before chkdsk. I'm keeping each caller's fallback instead of baking a drive letter into the helper, because the call sites want different shapes (with and without the backslash) and their comments depend on those forms. Matching stays on the first character only, and it stays case-sensitive. I'm not changing that here.

The bigger move is structural. `RunAsync` holds the report, writer, probe results, defrag tool, BitLocker list and dGPU flag as locals, and local functions close over them. The step methods in this file read `r`, `w`, `ct`, `pa` and `progress` as if they were runner members. I'll move the steps into a private sealed nested class that holds this per-run state, with the step methods marked internal so the runner can drive them. Each run then gets fresh state, and the steps can be reached without going through one giant closure. The steps use several step-recording helpers (`AddCheck`, `AddStep`, `Check`, `AddResult`) and call `progress.Report` or `Report`, so the context needs thin forwarding members under those names that route to one recording method and to the runner's progress. That leaves the step bodies mostly as they are. `RunProc` in the maintenance code can forward to `WindowsTweaks.RunProc` so the pipe-draining and timeout logic lives in one place.

For drivers, I'm switching `ProblemDevices` and the outdated list to `DriverLibraryInstaller`, so the audit agrees with what the installer later acts on. The old call was `OutdatedCritical(4)`, and the new `OutdatedDevices` takes no argument. Before I rely on the grading, I need to check what age or criteria it applies. The step still prints only ten entries, while the full count feeds the grade.

Tests should cover the case where the system folder is empty: the health step must resolve "C:" without throwing, the benchmark must use "C:", and chkdsk must get "C: /scan". With a normal folder the results must stay as they are today. For drivers, the test should pin that more than ten outdated devices still affect the grade.